When a private-key provider is created from a key size or from a certificate, the RSA key that the factory makes for it is never released. Disposing the provider leaves that key alive, so native key resources leak. The same happens with a public provider built from a certificate. The providers should release keys that the factory created. Keys that callers pass in should stay the caller's to dispose.

Right now the RsaPublicProvider constructor always sets _ownsKey to false, and RsaPrivateProvider just forwards the RSA to that constructor. So Dispose never frees a key that came from RSA.Create(size) or from certificate.GetRSAPrivateKey(). In both cases the factory made the key and nobody else holds it, so nothing ever disposes it. The field's comment already says the provider releases only keys it owns, but nothing lets the factories give it ownership. I'll add an optional ownsKey parameter, default false, to both constructors. The Create(RSA key) overload keeps today's behaviour, and the key-size and certificate factories pass true. The public certificate factory in ISecurityPublic needs the same fix.

While I'm in that code, the PEM-or-XML constructor falls back to FromXmlString, and if that also throws, the key it just created is left undisposed. It should dispose the key before rethrowing. Tests should check three things. Disposing a provider from Create(size) or from a certificate disposes its key. A provider from Create(RSA) leaves the caller's key usable after Dispose. A missing RSA private key still throws InvalidOperationException.